In the electric wiring dialog, the drop-down buttons in the grid cells for start board, end board, remark, construction division and diagram colour do not yet open a pick list. Users should be able to click a cell's button, get a list just under that cell, and pick an entry that then lands in the currently selected row. This should work in both the main-line table and the wire table. Without it, users have to type or pick these values some other way, which is slow and error-prone when a drawing has many boards and wires.

The class already has handling for the end side and some of the other columns. There is an end-entity selection handler, plus remark and diagram-colour selection handlers that take a picked index, and there are spuit (pick-from-drawing) handlers such as SpuitStartEntity. The row setters SetMainLineStartEntity, SetWireStartEntity, SetMainLineConstructDivision and SetWireConstructDivision exist too, as does GetSelectedRowIndex. What is missing is the step that opens a list from a cell's drop-down button and sends the chosen index back. The start board also has no selection handler of its own, and neither does construction division.

For the start board I will mirror the end-board handler. I check that the index is within ElBoards, take the selected row, and call the main-line or wire setter depending on MainLineMode. One asymmetry matters for construction division. The main-line setter takes the ID, while the wire setter takes the whole construction object. I check the index against a fresh ConstructDivisionSetting.GetInfoList(), the same way the route dialog does, because the list could change between opening the drop-down and picking from it.

All five drop-downs do the same thing. Each creates a DropDownFormListBox, fills it, sizes it to the cell, attaches a Selected handler and shows it over the grid. I will write that once in a shared helper that takes a fill action and a handler, rather than repeating it five times. Each per-column entry point then becomes one line. The cell rectangle comes from GetCellDisplayRectangle, shifted into screen coordinates by the grid's PointToScreen origin, so the list opens directly under the cell. The helper only acts when the sender is a DataGridViewCustomTextColumn; any other sender is ignored.

Each column fills its list differently. Boards show ElBoardName. Remarks come from remarkHistory as an array. Construction divisions show Name. The colour column uses ValleLia.Application.Colors, where the picked index is the colour number itself, so a small lambda passes args.Index straight to the existing diagram-colour handler.

Edge cases. If the list reports an index below zero or past the end of the source, nothing changes. If no row is selected, GetSelectedRowIndex returns a negative value and nothing is set. The wire path and the main-line path must never cross. I still need to check that the columns' drop-down events are actually subscribed to the new entry points, probably where the grids are set up. I also need to confirm that the existing remark and colour handlers accept these calls as written.

A test should check four things. First, picking board N sets the selected row's start entity in the table that matches MainLineMode. Second, picking a construction division passes the ID on the main-line path and the object on the wire path. Third, out-of-range indexes and having no selected row leave the data untouched. Fourth, the colour index arrives unchanged.